ChartUnits publishes both a scaled value and the DataUnit it was scaled into. Callers should use only the scaled value, with the unit no longer exposed, so the class has a smaller surface that callers cannot misuse.

Right now the ChartUnits constructor calls CalcValue with the given value, unitID and baseFactor. It stores the resulting ValueAndUnit in two fields, m_value and m_unit, and exposes them through the Value and Unit properties. The doc comments say that Value is expressed "in Unit", so the two are tied together. I am dropping the unit from the public surface. That means removing the m_unit field, the assignment in the constructor, and the Unit property. I am keeping CalcValue and its ValueAndUnit result as they are, because they still produce the value. The simpler path of leaving Unit in place but unused would keep dead state around, and it would invite callers to depend on it.

The doc comments need rewording so they no longer mention Unit. Value is now described as being "in the unit that suits its size". Any callers that read ChartUnits.Unit will stop compiling, so I need to check those and probably change them to work from Value or find the unit elsewhere. A test should confirm that Value still holds the same scaled result as before for a given value and unitID.